The data-received event in the USB camera class has a backing field named `fl`, and its raise method uses a local `a` and a parameter `value0`. Nobody reading the code can tell what these hold. The names should describe the data-packet handler and the packet it is passed, as the delegate already does. This is a readability cleanup only, and the behaviour must stay exactly as it is.

The private `DataReceived` event uses a hand-written add and remove pair marked `MethodImplOptions.Synchronized`. Each accessor combines or removes a `DataReceivedHandler` on a field called `fl`. `raise_DataReceived(byte[] value0)` copies `fl` into a local `a`, checks it for null, and invokes it. The logic is fine: the local copy guards against a handler being unsubscribed between the check and the call. The names tell the reader nothing, though. I'm renaming the field to `dataReceived`, the local to `handler`, and the parameter to `dataPacket`, which matches the delegate's own parameter name. The raise methods in the related UsbIO and laser remote-control code are getting the same treatment.

I'm keeping the explicit accessors, the synchronization attributes, the `SpecialName` attribute and the method name `raise_DataReceived`. I'm not switching to a field-like event, because that would change how locking behaves and sits outside a pure rename. `fl` is private, but I still need to search the whole class for any other reads or writes of it that must follow the rename. Since the public shape and behaviour don't change, no new test is needed. An existing test that subscribes a handler, raises a packet and checks that the same bytes arrive, plus one with no subscribers, should still pass as before.